When a user clicks previous on the first question, or next on the last one, btnPreview and btnNext stay disabled for good. The user is stuck and cannot navigate back. Clicking at either end should re-enable the navigation buttons after the usual delay, the same as a normal page turn.

Each navigation handler first disables btnNext, btnPreview and BtnPanel. It relies on dispatcherTimer, which ticks 1.5 s after a page turn, to turn them back on. At the boundaries the handler takes an early return. In the previous handler that happens when curQuestionID is 1 or 0. In the next handler it happens when curQuestionID equals votewindow.questionNum or is 0. The early return only re-enables BtnPanel and never starts the timer, so the two buttons stay disabled. The existing comment even says this outright.

The fix is to call dispatcherTimer.Start() before each early return. That way the end-of-range path recovers through the same delayed mechanism and keeps page turns spaced out. I could instead re-enable the buttons directly on return, but that would skip the spacing and duplicate what the tick handler does. I also need to update the comments. A test should click previous on question 1 and next on the last question, then check that both buttons are enabled again after the timer ticks.